Nothing checks the profile's characters and stories pages end to end. We need coverage for two flows. First, picking a character from the characters page should show it as the first favourite character on the main profile page, upload it to the server and still be there after a restart. The page should offer the characters from the downloaded content bundles. Second, the stories page's clear button, once confirmed, should empty the favourite stories on screen and on the server while leaving favourite characters alone. These favourites are what other players see, so losing them or clearing the wrong list matters.

The profile tests already drive the lobby through ProfileScene. They open the profile from the lobby, read children by name with Get, and read back what the server stored through ServerProfile and the test class's Decoded helper. The existing tests stop at the main page's character parts. The grid pages, contentCharactersPage and contentStoriesPage, are never opened, and no tile's OnItemSelect is ever pressed. So I have no evidence that a tile choice reaches the main page's favouriteChars and favouriteStories slots, the uploaded favchrstr and favstostr arrays, or the next session.

Two small helpers keep the tests readable. One fades a page in with profile.FadeIn, runs a few frames, and collects the ContentGridItem tiles under the page's content transform. The other returns to the main page with OnProfileClick and reads the first slot of a favourites section. It gives back the slot's thumbnail sprite name, or null when the slot is inactive, so an emptied list reads as null instead of a stale sprite. I go through the real button entry points, OnItemSelect and ConfirmClearFavorites followed by the popup's positive button. Setting the favourite arrays directly would skip the wiring I actually want to pin down.

The harness needs two adjustments. The gridItem prefab's selectedBorder probably starts active in the scene builder, while a real tile's border starts hidden. I set it inactive so selection state begins clean and story.isSelected means something after the clear. The characters page should list the bundle's characters, which depends on the profile data shards being merged when the lobby loads. The lobby's call to MergeShardsIntoLoaded should become MergeAllShardsIntoLoaded. I expect that is what brings the content pack's char0 into the loaded profile data. I still need to look at how the two merge methods differ, to make sure nothing else relied on the narrower merge.

Several edge cases shape the assertions. The content pack offers a single character and a single story, so Assert.Single guards against duplicate tiles from a double merge. Clearing the stories must not touch characters, so the second test picks a character first and then checks that char0 survives on the main page and in the upload. Uploads happen when the profile closes, so each test calls CloseFocus and runs frames before reading the server. The server uid comes from Account.Current.Email inside the session.

The first test should pin down four things. The tile shows char0, choosing it makes char0 the first favourite character, the server's favchrstr starts with char0, and a fresh lobby on the same directory shows it again. The second test should pin down that after a confirmed clear the story tile is deselected and the favourite stories slot is empty. The characters must stay in place, and the uploaded favstostr must have zero entries while favchrstr still holds char0.